When a reply type carries its own response code field, such as the monster enhance top reply, GetResponseCode on the request returns the wrong value after an error code. It should return the server's code, as for other replies, so error handling can act on it.

The unpacker for this reply type reads the response code into its own ResponseCode field. That field hides the one on the base class, so the base field probably stays at its default, and GetResponseCode probably reads the base value. On an error, the code returns early right after reading, so the caller never sees the real code. Other replies that lack their own field write straight to the base and work. So after the unpacker reads the code into this.ResponseCode, I copy it into base.ResponseCode before the negative-code check and early return. Then both fields agree in the error case and in the success case. Removing the shadowing field would also work, but generated code may depend on it, so keeping it and copying is the smaller step. Other generated replies with the same pattern still need a check.

For the test, I extend the existing response-code test. The server answers /quiz/monster/enhance_top with only ERROR_NOT_FIRST_LOGIN. I send a MonsterEnhanceTop, wait until it stops running, and assert that GetResponseCode returns that code.